The F9 genre full test cannot run yet. Its runner relies on a running test report, a stopwatch, the selected genre and profile group, and the attribute count and verdict of each analysis, and none of these exist. Each combination should run the real analysis without redrawing the result page or changing what the user has open. It should compare against the stored genre weights and baselines, show progress and remaining time, and keep a readable TXT diagnosis on the desktop. Without this, genre profiles cannot be checked end to end before a release.

The genre runner already resets _genreFullTestStopwatch and calls SetStatus("CORTEX lauffähig freigegeben") at the end. The same partial class of MainWindow probably declares neither of them, and the runner needs more that is missing: a place to collect the report, the current genre and flag group for each matrix line, and the attribute count and verdict of the last analysis. I plan to keep all of this state and its helpers next to the runner in this partial class. The analysis itself should fill _lastAttributeCount and _lastHumanSuccessText. I still need to check that LoadScoredPatches and EvaluateGlobalOrchestrationPlan actually write them.

For each combination I need an analysis without the result page. UpdateResultView would rebuild the visible page, refresh the orchestration panel and write the desktop detail file, and doing that thousands of times is slow and destroys what the user has open. The preflight already uses _suppressOrchestrationUiDuringBatch and _suppressTechnicalDetailDesktopOutput. So RunTransientSearch calls LoadDatabaseRecommendations directly with both flags set and restores the old values in a finally block, so an exception cannot leave them on. Before the run it clears _latestOrchestrationPlan, the attribute count and the verdict, as UpdateResultView does. Otherwise a run that stops early would report the plan or verdict of the previous combination. When no plan verdict was set, the first line of the returned text is used as the verdict, since that line names the reason, for example that no matching patches were found for the genre. An empty result still splits into one empty element, so indexing [0] is fine.

For weights I read tblMusikprofilGewichtung the way the F11 export does: active rows for one Musiktyp, keyed "Kategorie|Attribut" case-insensitively, with the weight kept as text, so comparison stays lexical and depends on how Convert.ToString formats the number. A baseline is stored in the same table under its own Musiktyp, so one reader serves both the live profile and the baseline. I do not want a second table. The live profile first goes through TryResolveDatabaseMusicType. A genre that does not resolve gives an empty dictionary rather than an exception, and HasCurrentMusicProfileWeights then reports false. HasCurrentLibraryWeights only asks whether any plan role received a patch. That works because the plan is cleared before every run.

For progress, FormatRemainingTime averages the elapsed ticks over the finished steps. It shows "--:--:--" before the first step and clamps negative remainders to zero. Hours come from TotalHours, so they do not wrap after a day. SetStatus writes to the window title, because that is the only place visible on every wizard and result page. It must run on the UI thread, so the matrix reaches it through the Dispatcher.

The desktop log overwrites one UTF-8 file per genre on every save. The name passes through SafeFileName, because genre names may contain characters that are not valid in a file name. A failed write only goes to WriteCrashTrace so a locked file does not stop a long matrix. Pauses use Thread.Sleep on the worker: 280 ms after each block of 8 combinations, plus a general helper. Endurance runs get their own timestamped folder under DAUERTEST in the CORTEX lab folder, like the F12 runs under TUEV_ASU. Two runs within the same second share a folder, which I accept.

Tests should pin down FormatRemainingTime: 25 of 2304 steps after 50 s gives 01:15:58, and 0 steps gives "--:--:--". They should check that both suppress flags return to their previous values after RunTransientSearch, also when it throws. A combination that finds no patches should report its own message and zero attributes, not the values of the run before. Finally, a Musiktyp without active rows should give an empty dictionary.